The charge capture save path decides between updating an existing row and creating a new one by checking the entity's state against a name that no longer matches the shared entity-state values. Other repositories use a different name for the same meaning, so the vocabulary is inconsistent. Charge capture should treat already-stored entities as updates and all others as creates, using the same shared state value as the rest of the domain layer.

Right now the charge capture save compares entity.State with DomainModels.EntityState.Active in two places. One picks the audit text, "Updating Charge Capture" or "Creating Charge Capture". The other picks between GetObjectFromTable<ChargeCapture>(entity.Id) and CreateObject<ChargeCapture>(entity.Id). Elsewhere the same "already persisted" idea is spelled Original in the patient repository and Persistent in the patient-program repository, and the visit repository checks Created for the opposite case. The shared enum is moving to a single pair, Existing and New, so I change both comparisons here to EntityState.Existing. That keeps the meaning: existing means load and update, anything else means create with the entity's own Id. I don't add a separate check for New. Keeping the non-existing case as the fallback keeps the current behaviour for every other state.

The comment above still says "Active", so its wording should follow the new name. I'm also removing using directives that look unused: Common.Extensions, Superbills.Entities and Neo.Extensions. The build will confirm nothing depends on them. The update path can still return null when no row has that Id, and the existing null handling stays. A test should check that an Existing entity loads and updates the row with the "Updating" audit text, and that a New entity creates a row with its own Id and the "Creating" text.